Today the library test stops once an item's Select button puts the editor into item-creation mode with the create cursor showing. Nothing checks that clicking the floor afterwards actually places the item. We want that whole flow covered: after Select, a left click on the floor should create the chosen item at the clicked spot. That way a break in placement gets caught and not just a break in mode switching.

U05 currently opens the "Acme Beauty" folder, invokes the item's select button, and asserts that the active input mode is "itemCreation" and the cursor is "createItem". It never finishes the drop. Extending it means aiming at a known floor point. So I place the main camera at (0, 1.5, -4), pitched down 20 degrees, and project the world point (1.5, 0, -1.5) to screen space with WorldToScreenPoint. Using a fixed pose and projecting keeps the test independent of whatever camera state the scene loads with, which is better than hard-coding pixel coordinates. I move the mouse there first, probably so hover-driven placement logic has a position, and then left-click. The scene in this test hides the floor by default, so I press B right after loading to show it. Otherwise the click may have nothing to hit.

Placement may complete asynchronously, so I poll with RunUntil, with a limit of 12, for SceneManager's node 4 to exist as an Item. Node 4 assumes the loaded display already uses the lower ids, and I still need to check that numbering. The test should pin down that the dropped item's external id is "1001" and that it sits at (1.5, 0.001, -1.5), lifted 1 mm off the floor. I check that position with Near rather than exact equality, because of projection rounding.